Calculation blocks refer to the same density unit under several different enum member names, such as kgPm3, Kgm3 and kg_per_cubic_metre, and factor and temperature units vary the same way. This block still uses kgPm3. Every block should use one canonical naming, so the library reads and builds consistently.

This block declares its density input with a default of 800 and uses DensityUnits.kgPm3. The Density output uses the same unit and reports in whatever unit the user picks for that input. Other blocks spell kilograms per cubic metre as Kgm3, kg_per_cubic_metre or kilogrammePerCubicMetre. The enums are being unified on Kgperm3, with matching names such as FactorUnits.PerCent and TemperatureUnits.Celcius. Once that lands, the old member kgPm3 probably no longer exists, so this file has to move with the rest. I could keep the old names as aliases, but that keeps the inconsistency alive, so a straight rename is cleaner.

Here, both the input and the output move to DensityUnits.Kgperm3. The outputs that come from b012, ExpAbsUnc and ExpRelUnc, keep their own definitions and need a separate look. A search for any remaining old spellings across the library should come back empty, and the project has to compile. A test should pin that the Density output still follows the input's selected unit and that the default of 800 still reads as kg/m³.